The recovery-failed dialogs, both the fatal one and the retry/discard one, still build their Dialog with the old named arguments: type, header, description, closeButtonText and the *Handler callbacks. Other call sites, such as the mask-layer conversion dialogs, are moving to one naming scheme for the Dialog constructor. The recovery dialog code needs to use that same scheme so it compiles against the updated constructor. Behaviour must not change: the same localized titles, body text, button labels and retry/discard callbacks should appear, and there should still be no close button.

Right now this file builds two Dialog instances. When recoveryFailedStatus.IsFatalFailure is true it makes a modal dialog with a fixed title, a fixed description and a single primary button whose handler calls Retry when the status is non-null. Otherwise it makes a modal dialog whose title depends on IsGenericError, whose body is descriptionText, and which has a retry primary button plus an optional secondary button wired to a locally built secondaryButtonHandler. Both pass null for the close button text and its handler. All of these are named arguments: type, header, description, closeButtonText, primaryButtonHandler, secondaryButtonHandler, closeButtonHandler.

The Dialog constructor's parameters are being unified. Other call sites are moving to dialogType, title, content, tertiaryButtonText, primaryButtonAction, secondaryButtonAction and tertiaryButtonAction. Since these calls bind by name, the old names stop compiling. I could switch to positional arguments to avoid depending on names, but that would make these long calls with several nulls harder to read and easier to get wrong. So I am renaming the arguments one for one: type becomes dialogType, header becomes title, description becomes content, closeButtonText becomes tertiaryButtonText, and each *ButtonHandler becomes the matching *ButtonAction, with close mapping to tertiary.

Every value and lambda stays exactly as it is. The local variable secondaryButtonHandler keeps its name and is now passed as secondaryButtonAction. It is only a local, so renaming it would add churn for no gain. The "close" slot becomes the "tertiary" slot, and it is null in both branches, so there is nothing to reconsider there. The null-guard inside the primary lambda stays. What I do need to confirm is that the renamed parameters keep the old semantic positions. In the mask dialog, the old DialogCancel maps to tertiaryButtonAction, which tells me close and tertiary are the same slot. Any other Dialog call sites elsewhere in the project probably need the same rename, so I still need to search for them.

A test should build both branches, fatal and non-fatal, both generic and not generic, with and without a secondary button. It should check that the title, content and button texts resolve to the same localization keys as before. It should also check that invoking the primary action calls Retry and that there is no tertiary button.